When the app runs on Linux under Mono, opening the output folder after a batch PDF conversion does nothing useful, and the same goes for the website, purchase and help links, the manual, and finished output files. These should open in the desktop's default handler, and a failure to launch should never stop or crash the program.

After all files are converted, this form opens the output folder with Process.Start on the trimmed txtOutputFolder path. It does this in three places: when the folder exists, in the branch that checks existence again, and right after it creates the folder. The same bare Process.Start pattern also appears in the other forms for URLs built from globals.strBusinessWebsite, for Manual.pdf and for output files. It depends on shell execute, which Mono on Linux cannot do, so the call either does nothing or throws.

I'd rather not add an OS check at every call site. Instead I'll give WinAPI one OpenInShell helper. On PlatformID.Unix it runs xdg-open with the target quoted and embedded quotes escaped, with UseShellExecute off. Elsewhere it keeps Process.Start. It swallows exceptions so a missing opener can't break the flow. ShowInExplorer delegates to it too. Every call site, including these three, switches over. A test should check that links and the manual reach the desktop opener.